In the captive-quest kill handler, two local names mislead the reader. `siteKey` holds the captive's key stem, which is used to build both the `.Captor` and `.Site` keys, so it is not the site key. `killed` holds the message text to show, not a flag or a victim. Rename both so they say what they hold, with no change in behaviour. This matters because these names make the lookups and the message logic easy to misread.

The handler copies the keys of `player.m_customData` and walks them. For each `.Status` key it cuts off `FieldStatus` to get a stem. It checks that the stem plus `FieldCaptor` matches the killed prefab, and it parses the stem plus `FieldSite` into a position. If the kill is within `radius` of that position, it marks the quest `ReadyToTurnIn` and stores the formatted `KilledMessage` text. After the loop it shows that text once and calls `DvergrDialog.RebuildIfOpen` if the text was set. The stem feeds both lookups, so the name `siteKey` suggests it is already the site key, as if the code appended `FieldSite` twice. `killed` reads like a bool or a character, while it is really the last formatted message.

I'll rename them to `keyStem` and `killedMessage`. This matches the naming cleanup going on elsewhere, such as `maxSqrDistance` and `bodyLabel`. Restructuring the code, for example collecting matched quests into a list, would go beyond a pure rename, so I'm leaving the logic alone. The comment about stripping ".Status" already uses the word "stem", so the new name agrees with it.

Nothing else depends on these locals, so no other code changes. A test can stay behavioural. A kill within radius of a matching captive should advance every matching quest but show the message only once. A kill that is out of radius, or made by a different captor, should leave the status unchanged and show no message.